Several host tests each spell out the same long chain to join a remote "Guest" player through the Telepathy transport with a given appearance profile. ConsoleTests even keeps its own private copy. The repetition makes the tests noisy and easy to let drift apart. Every test should join a guest the same way, with only the look varying.

Today AppearanceTests, ClimbingTests, JoinTests and PlayerStateTests all fetch the TelepathyTransport from _scene._networkManager. Each calls Connect_RemoteClient with a PlayerProfileDataMessage whose _nickName is "Guest" and whose _appearanceProfile is some look. ConsoleTests wraps this in a private Connect_Guest that builds a fresh profile and also runs one frame. The only thing that really differs between callers is the profile. PlayerStateTests passes _scene._appearanceProfile, JoinTests passes a human-tagged one, and the rest pass a fresh instance. So I'll put a protected Connect_Guest(look) on the HostTest base class that returns the NetworkConnectionToClient.

I won't fold frame stepping into the helper. Callers wait different amounts afterwards: one frame in JoinTests, three in PlayerStateTests, thirty in the Appearance and Climbing tests. ConsoleTests therefore needs its own explicit Run_Frames(1) once its private method goes away. No behaviour should change. The existing tests should pass as before, which confirms each guest still gets the same nickname and profile.